The routine that saves, updates and deletes additional-info notes for group members is hard to follow. The variable named for a stored procedure holds raw DELETE statements, the variable named for a query holds stored-procedure names, and the procedure-name variable starts with a delete procedure's name that is never run. Anyone reading or changing this routine could easily misread which command goes where. The names should match what each variable holds, and nothing should suggest a command that never runs. Database behaviour must stay exactly as it is.

In this routine two local strings do each other's jobs. When a row has remarks, the stored procedure is picked into `query`: `spAdditionalInfoSave` when `TextID` is null or zero, and `spAdditionalInfoUpdate` otherwise. That value is then passed with `CommandType.StoredProcedure`. When a note has to go, `spName` is filled with hand-built `DELETE FROM UCGrouDetaTextInfoMapp ...` and `DELETE FROM UCTextInfo ...` statements and run with `CommandType.Text`. On top of that, `spName` starts as `"spAdditionalInfoDelete"`. Every path either overwrites that value or never reads `spName`, so the initial value is dead. It only misleads someone into thinking a delete procedure is involved.

Nothing is broken at runtime. The trouble is the mismatch between each name and the command type it feeds, which makes a later edit easy to get wrong. Someone could call `ExecuteNonQuery` with `CommandType.StoredProcedure` and `spName` and send a raw DELETE text as a procedure name. Or they could trust the default and assume the delete procedure runs somewhere.

I'll swap the roles. `spName` starts empty and takes the save or update procedure name, and that call site passes `spName`. `query` takes the two DELETE texts in both delete branches: the inner one, where `TextID` is non-empty, and the `else if` branch for empty remarks with an existing `TextID`. Both call sites then pass `query`. I considered keeping one shared string, or just dropping the stale default and leaving the names as they are. The swap is better because both names already exist and describe the two kinds of command well. It also touches no signatures or logic, only what each local holds.

Edge cases are whatever the routine already handles, and I need to keep them intact. The `GetNewID(trans, "UCTextInfo", "TextID")` call for new rows stays where it is. So does `parameters[1].Value = textID`. The follow-up block that maps only new notes to a member still re-checks `TextID` the same way. The delete order stays the same: the mapping row is removed before the `UCTextInfo` row, and both happen inside the same `trans`. After the edit, no `CommandType.StoredProcedure` call should read `query` and no `CommandType.Text` call should read `spName`. I'll also check that nothing later in the method, past the part I'm editing, still reads `spName` or `query` under the old meaning.

No other file needs to change, since both variables are local. A regression test should cover the routine with a data set containing a new note, an existing note with edited remarks, and an existing note with cleared remarks. It should check that the right procedure runs for the first two, that the new note gets its member mapping, and that both rows for the cleared note are gone. That way the rename is shown to leave the data exactly as before.